On Mono, the print preview dialog's own Close button sits on the toolbar where our added buttons now lie, so it covers them and clicks on those buttons never reach the toolbar. Each added button should be clickable and raise AddedButtonsClick, and the dialog should stay wide enough to show everything.

After the loop that records each button in m_AddedButtons, the method appends them with m_ToolBar.Buttons.AddRange. On Mono, though, the dialog keeps a Close button as a child control of that toolbar. Our buttons are drawn where that control sits, so the control takes the mouse and the toolbar never raises a click for them. My fix moves every Button child of m_ToolBar to the right edge of the last added button's Rectangle. I move the control rather than reorder or remove anything because the dialog owns it and still needs it. Other child controls, probably the Page label and box docked on the right, stay in place. Each child's width, plus the frame (Width minus ClientSize.Width) and that right edge, goes into a MinimumSize, so the dialog can't shrink until they overlap again.

The test clicks the centre of each non-separator button. It checks that GetChildAtPoint finds nothing there, sends OnMouseDown and OnMouseUp, and expects AddedButtonsClick to report buttons 0, 1, 2 and 4, skipping the separator.